The BRITTFISSYNC form tests cover the Process button and the error log, but nothing checks that the form's payload button sends the batch's payload file. Without such a check that button could break unnoticed, so a test asserting what it sends is wanted.

The FIS sync form test runs a batch through BRITTFISSYNC, clears the infolog, clicks ErrorLogButton and asserts the batch's ERRORLOG shows up in the infolog. That leaves the form's payload action untested. The test host already records outgoing files in Dynamics.AX.Application.File.SentFiles, and the batch-link test for CYRILIXBatch uses the same list to check its report button. So the natural move is to click PayloadButton inside the same test, while the form is still open and the batch exists, and then read the last entry of SentFiles.

I check only the file name of the most recent sent file, which should be "FISBatchID-000000001-Payload.json". That ties the name to the batch the test creates, and probably to how batch IDs are numbered. Reading the last entry instead of counting entries keeps the check working if earlier steps also send files. The class summary needs a mention of the payload button. I do not check the payload's contents here.